Exporting the sales invoices list can fail, for example when the document download throws. Today that exception escapes an async void handler, which can crash the application. The busy indicator also stays on, and the culture is never restored. The export should report the failure to the user in an error dialog, and the view should always be left usable.

ExportSalesInvoicesList is an async void command handler that simply awaits ExportSalesInvoicesListAsync. Nothing catches an exception thrown there, so it goes to the synchronization context and probably takes the app down. Inside the async method, AddIsBusy is called before ProcessDocumentDownload. RemoveIsBusy and RestoreCulture run only if the download returns normally. When it throws, the busy state leaks and the temporarily changed culture sticks. I wrap the await in the handler with a catch that alerts through VMService.DialogService.AlertOnUI with MessageType.Error. I put the catch there, not inside the Task method, so the Task method stays composable and any failure in it gets surfaced at the one entry point, including failures before the download.

Around the download I use try/finally, not catch. Cleanup then always happens while the exception still propagates to the handler. Because path is assigned inside the try, it needs declaring first. The code after the finally runs only when path was assigned, which includes the empty-path check. The alert currently shows exception.StackTrace, not the message. A test should make ProcessDocumentDownload throw and assert that the busy count returns to zero, that the culture is restored, and that an error alert is raised.